Every data class in GaltaVia.Data.Structure, Ktrace_Harmful among them, repeats the same private sub-data field and the same GetSubData/SetSubData code to satisfy IData. The sub-data handling should live in one place, so each class only states its own type flag and fields.

Right now Ktrace_Harmful implements IData on its own. It holds a private m_nSubData, returns it from GetSubData, stores it in SetSubData, and returns FLAG_FOR_KTRACE_HARMFUL_DATA from GetCode. Group, Nation, Origin, Symbol, Picture, Currency, SaleMsg and the other record classes carry the same boilerplate word for word. Only the GetCode flag and the public fields differ between them. Repeating it this way means a fix or change to sub-data handling has to be made in every class.

I will put an abstract base class in the same namespace. It implements IData, owns the sub-data field and its getter and setter, and declares GetCode abstract. Each record then inherits from it and overrides only GetCode. I prefer a base class over a default interface method because the field needs state, and an interface cannot hold that. I still need to check whether any class changes sub-data in a special way before I move it over. Its public fields (nNo, strTraceabilityID, strName) stay the same. A test should confirm that GetCode still returns the same flag, that SetSubData followed by GetSubData gives the value back, and that a new instance starts at zero.